The drawing code in the calendar control is hard to read because its local variables have throwaway names. In the arrow, header, day-cell and frame painting routines, pens and brushes are called p, ha, b, hab, b2 through b5, p1, p2, brush3 and brush4. The date-key locals in the special-day and marked-day lookups are called whitedout, and the dictionary change handler is misspelled DateDictionay_Changed. I want these renamed to names that say what each object paints or holds. Rendering and behaviour must stay exactly the same, so the control is easier to maintain.

The painting routines work but are hard to follow. DrawMonthArrows creates one pen and one brush per arrow and picks GrayText or black/dark grey based on m_LeftArrowDisabled and m_RightArrowDisabled. The variables for this are p, ha ("half arrow pen"), b and hab, and nothing in the names says which arrow each belongs to. DrawYearArrows reuses the same four names for the up and down arrows, so the same name means different things in neighbouring methods. The header drawing has b2, b3, b4, b5 and p1. The day cell uses brush3 and brush4, and the frame in the paint path uses p1 and p2.

I will rename by role. In the month arrows the names become leftPen, rightPen, leftBrush and rightBrush. In the year arrows they become upPen, downPen, upBrush and downBrush. In the header, b2 fills the Control-coloured band at the top, so it becomes titleBandBrush. b3 fills the band at y 18 (or ITEM_WIDTH without a frame), which is where the day names sit, so it becomes dayNameBandBrush. b4 draws the month/year string and becomes titleBrush. b5 draws the weekday names in GrayText and becomes dayNameBrush. p1 draws the black separator at y 30 and becomes linePen. In the day cell, brush3 becomes selectionBrush for the RoyalBlue ellipse and brush4 becomes textBrush. In the frame, p1 and p2 become lightPen and darkPen, after the ControlLight and ControlDark colours they use.

The lookups in IsSpecialDay and IsMarkedDay call their key whitedout. It is unclear what that name means. The value is year * 10000 + month * 100 + day, which the comment already describes, so dateKey matches the encoding and pairs well with the existing yearlyRepeat. The handler DateDictionay_Changed is a typo. Both subscriptions in the constructor and the method definition have to change together, or the build breaks. I still need to search the project for any other reference to the old handler name. It is private, so there probably are none.

I considered wrapping the pens and brushes in using blocks while I am in there. I am keeping this change to renaming only, so the diff stays easy to review and behaviour cannot drift. Every Dispose call stays in the same place and only its receiver is renamed. That includes the early return in the day cell when m_DrawOutOfBoundsDays is off, which disposes textBrush before returning.

I have to be careful with the header method. It keeps a bitmap named b that is drawn onto parent and disposed at the end, and a pen p that draws the frame lines. Renaming b2 through b5 must not collide with or shadow these. The new names are distinct, so b and p keep their current meaning. The paint path also has its own local b for the Control brush, and that stays as it is. No literal coordinate, colour or condition changes, including the hard-coded 130 for the right-arrow dots and the x = 92 offset for the year arrows.

Because nothing visible should change, a test should pin down rendering. Painting the control with the frame on and off, with each arrow enabled and disabled, and with special, marked and selected days, should give the same bitmaps as before. Adding an entry to the marked-day or special-day dictionary should still cause an Invalidate through the renamed handler.